The logging code in the trace writer has small bits of redundant syntax. A local variable exists only to hold the lock object, and an `as` cast is wrapped in needless parentheses. This noise makes the code harder to read. The cleanup should leave behavior exactly as it is.

Before appending, the writer copies SynchRoot into a local named synchRoot and then locks on that local. The lock is there so concurrent writers do not interleave lines or trim the file while another thread appends. The local adds nothing, so I'll lock on SynchRoot directly. One edge case needs checking. If SynchRoot is a property that could return a different object on a later read, taking the copy once would matter. Here it is read only once either way, so the lock target is the same object. I still want to confirm that SynchRoot always hands back a stable object.

The Java exception check assigns `(exception as Java.Lang.Exception)` inside parentheses that do nothing, so I'll drop them. The null check after it stays as it is. This is part of a wider cleanup of redundant casts and parentheses in other files. No test needs to change. Existing logging tests, including any that write concurrently, should still pass unchanged.